When tables are imported with the wizard from a new server type (not an existing source) into a model that is not in Power BI mode, the model never gets a data source of its own. Models below level 1400, or at 1400 and above but outside Power BI mode, cannot use implicit sources. They need a real structured or provider source created along with the tables. That source should be part of the same undo step, and its settings should be kept under its own name so that later features such as Update table schema can find them.

Right now the import loop inside handler.BeginUpdate/EndUpdate just calls CreateTable for each selection. After the update ends, whenever cmbSource.EditValue is a DetailedServerType, the dialog re-reads Source from GetExistingDataSources(), matching an implicit source by ServerType and Connection. That assumes every new source is implicit. GetSupportedDataSourceTypes now reports Implicit only for Power BI mode models, so for other models the new source has to be explicit.

I'll check the supported types first. When the user picked a new server type and Implicit is not supported, I call CreateNewSource inside the BeginUpdate block. It is Structured if that type is supported, Provider otherwise, with ServiceAccount impersonation. The source then joins the same undo step as the tables, and I assign it to both Source and Settings.VirtualDataSource so CreateTable uses it. The lookup after the update should run only when Source.ExplicitDataSource is null, or it would replace the explicit source. A test should import two PostgreSQL tables into a level 1600 model outside Power BI mode, then run Update table schema. It should check that the source's changes are listed and applied as one undo step.